The XML doc comments on the PlayerOptions UI callbacks (ButtonPressed, CheckBoxChanged, SliderChanged, TextChanged, ComboBoxChanged) describe the `name` parameter as a "TopScape name" or "ButtonTopScape name". That wording is confusing and does not say what the value actually is. The parameter should be documented as the name of the Qt widget that raised the callback, so the generated docs and IntelliSense make sense to readers.

PlayerOptions derives from QtUiBuilder and overrides its widget callbacks. Each override takes a string `name` that is used to tell which widget fired. The `<param name="name">` text on these overrides reads "TopScape name" or, on ButtonPressed, "ButtonTopScape name". It is unclear what those terms refer to, and they don't tell a reader that the string identifies a Qt widget. The fix is documentation only. I'll change the `name` param description on all five overrides to "Qt widget name" and leave the signatures, the other param descriptions (`b`, `v`, `t`, `selected`) and the method bodies as they are.

I'm rewording the text rather than deleting the param tags, because an empty or missing tag would bring back doc warnings and lose useful information. Other QtUiBuilder subclasses and the base class probably carry the same odd wording, so they need a look too and should use the same phrase, to keep inherited docs consistent. Nothing changes at runtime, so there is nothing for a test to pin down beyond the project still building cleanly with XML doc generation enabled.